In SkillManager, the pickaxe and saw dig-speed multipliers and AddExperience all throw NotImplementedException. Mining with tools or earning experience can therefore crash the game. Players never level up or gain skill points. The wanted outcome is that experience accumulates and raises the level (capped) with a skill point per level, using the loaded level table. The tool multipliers should reflect the matching passive skill's level, and default to 1 when the skill is unlearned.

Both getters and AddExperience throw today. The level table is a levelUpExperience array, probably filled via SetLevelUpExperience from Player_Experience. I will add the amount to experience, then loop while experience reaches levelUpExperience[level + 1]. Each pass increments level and skillPoints. Looping rather than checking once handles a big grant that crosses several thresholds. The guard stops when the table is null, when level hits MAX_LEVEL, or when level + 1 would index past the array, so nothing throws before the table loads.

For the multipliers I will use one helper taking an index into skillTree.passiveSkills: 2 for the saw and 4 for the pickaxe. Those indices still need checking against the skill tree data. The helper returns node.addition[node.level]. It falls back to 1 when addition is null, when level is 0 or less, or when level is at or beyond the array length. Tests should cover a multi-level experience grant, the MAX_LEVEL cap, a null table, and level 0 giving 1.